The boss fight result popup always shows the same generic "reward" title and says nothing about how the fight went. A player who wins and a player who loses see the same heading, and the winner is never told how many gems they got. The popup should say "Congratulations!" with the gem amount after a win, and "Oops!" with the defeat message after a loss.

Today BossFightResultPopupParam sets its title to "txt_reward" in the constructor, and it sets no description. BossFightUIController builds that param once and reuses it for every fight, overwriting only `reward` before calling showPopup. So the popup cannot tell a win from a loss. I'll drop the fixed title from the constructor. The controller will then set both the title and the description each time it overwrites the reward, inside the BossFightResultMessageAnimation.Close callback. A win gets "txt_congrat" and the "txt_effect_desc_3" string formatted with the reward. A loss gets "txt_oops", and its description reuses the text already in BossFightResultMessageText, so the defeat reason stays consistent with the animated message. Setting these per fight rather than once matters because the param is shared: if only one branch set the texts, a loss after a win would show stale win texts. The comment about what gets overwritten needs updating too.

In BossTests, the shared Claim script should dump the popup's texts before clicking confirm. The win path should assert the title "Congratulations!" followed by the description "You got 5 gems!", which matches the reward of 5 the log already reports. The restart run, where the defeat object is turned off and the claimed reward is -1, should assert "Oops!". Those exact strings depend on the localization entries, which probably resolve that way but still need checking.